When a car or a UI panel is destroyed, its handlers for scene loads and for the "ChangeCar" event stay subscribed. Replaying a sub-level or reloading the Entry scene leaves callbacks on dead objects, which fire needlessly or throw. Destroyed objects should leave no live subscriptions behind.

Right now Car registers an anonymous lambda on "ChangeCar" in Start and never removes it. UITotalScore, UISkin, UIProcess, UICurScore, UIGuide, UIMask, UICar and UIBackpack all add OnSceneLoad to SceneManager.sceneLoaded and never remove it. Every replay or scene reload adds another handler whose Target is a destroyed Unity object. I'll keep the Car lambda in a field so the same delegate can be passed to UnRegist in OnDestroy. Each panel gets an OnDestroy that removes OnSceneLoad, and the comments that say the handler is never removed need updating. The "NewCar" and "NewBackpack" anonymous registrations stay as they are for now.

In the tests, a helper in Play reads sceneLoaded, or EventManager's private handlers dictionary, through reflection. It counts delegates whose Target is a Unity object that compares equal to null. FailPanelAgainReplaysTheSameSubLevel should check that the dead "ChangeCar" count does not grow across replays. The Entry test should reload Entry, click through, and expect zero dead sceneLoaded handlers.